The user controls in SytaZo.File.Info, along with related classes, have accumulated dead code. There are empty finally blocks that do nothing, a local variable (ColumnCount) that is assigned but never read, and a terse loop variable name (tlb) that makes the nested-table column hiding in LoadAnswerFileGrid harder to read. This noise hides what the methods actually do and draws compiler warnings. The code should be tidied so the logic is easier to follow, with no change to behaviour: the same columns hidden, the same exceptions caught or shown.

In this control, two methods end their try/catch with an empty finally. The first catch swallows the exception, and the second shows ex.Message in a MessageBox. An empty finally adds nothing, so I can drop it and leave the try/catch as it is. In LoadAnswerFileGrid, ColumnCount is read from grdAnswerFile.Tables[0].Columns.Count and never used, so it goes. The loop over grdAnswerFile.Tables names each GridEXTable "tlb", which is unclear. I'll rename it to "table". The loop hides the "ID" and "ParentID" columns, sets their PrintMode to AllPages, and hides any column whose Key ends in "_Id". It should do exactly the same afterwards.

I need to watch that every use of tlb in the loop body is renamed, including the inner foreach over its Columns. I also need to check that "table" doesn't clash with another identifier in scope; tblName is the method's parameter, so it's distinct. PreviewRow = true on Tables[0] stays. The catch clauses keep their current handling, because removing only the finally leaves the exception flow unchanged.

The same sweep covers sibling files. Some locals are initialised and then reassigned before return, such as the GetXml metadata, the CacheDirectory path, the version number and the FileStream fs = null. Some try/finally blocks have an empty finally, in OpenDoc, OpenPDF and Open. There is also an unused _status field. Those collapse to direct returns or declarations, or are unwrapped, with the same effects. I'm not fixing the unclosed-on-exception FileStreams here, since that would change behaviour. There's no real logic to test. The checks are that the project builds, and that the answer-file grid still hides ID, ParentID and "_Id" columns on every nested table.